Face detection gives wrong positions for large photos. When a photo is over 4,000,000 bytes it is shrunk before being sent, and the face rectangle and landmark points come back in the shrunk image's pixels. Callers crop and check the original photo, so those faces land in the wrong place. Positions should always be in the original photo's pixels. Loading a photo for validation can also fail: on a read-only file, or later once its file stream has been closed. Large and read-only photos should validate and crop correctly.

Today detectFaces checks the file length. Above 4,000,000 bytes it asks resizeImage for a percentage, rounded up with Math.Ceiling, and writes the result as temp.Jpeg. If that works, it sends temp.Jpeg instead of the original. The summary says the coordinates are in the pixels of the image actually sent. The callers, such as validateImage and the cropping code, probably measure faces against the full-size Image they load from imagePath. So a 50 percent resize puts every face at half its true position and size. The face rectangle and landmarks have to be scaled back inside detectFaces. Then no caller needs to know that a resize happened.

I keep a scale factor that starts at 1. It changes only when the resize succeeds, and it uses the same rounded-up integer percentage that resizeImage received, times 0.01. That way it matches the image that was really sent, not the unrounded value. When the factor stays 1, I skip the loop entirely. Unresized results are then left as they are. Otherwise I divide Left, Top, Width and Height by the factor, casting back to int. I also divide X and Y of EyeLeftOuter, EyeRightOuter, NoseTip and UnderLipBottom, which are probably the landmarks the callers read. The rescale goes after the error handling, so the empty list returned on an exception never reaches it. The doc comment then has to say that the results are in the original image's pixels.

validateImage opens the file with FileMode.Open only. That requests read-write access, which fails on a read-only photo. Image.FromStream also expects its stream to stay open for the image's lifetime, but the FileStream is closed as soon as the using block ends. Later drawing or cropping can then fail. I open with FileAccess.Read and copy the bytes into a MemoryStream that stays with the image. The two preCropPhoto loads in the cropping code follow the same pattern and need the same change.

A test should use a photo over 4,000,000 bytes and check that the detected face rectangle falls within the original dimensions, at the spot where the face really is. It should also confirm that a small photo's coordinates are unchanged, and that validating and cropping a read-only photo works.